The AtomicBreathMod integration test that reads player health and chest velocity from the log fails on machines whose locale uses a comma as the decimal separator. The test should parse those logged numbers the same way on every machine, whatever the regional settings.

The test pulls "player health X/100" and the z component of "chest velocity (0.00, 0.00, Z)" out of the log with a regex whose capture groups only allow digits, dots and minus signs. It then calls float.Parse on them with no format provider. Under a culture like de-DE, the dot is not the decimal separator. So a value like "74.5" is either misread or throws, and the InRange and Equal assertions break for reasons that have nothing to do with the mod. The log text is dot-formatted, so CultureInfo.InvariantCulture is the right provider.

There are four parse calls across two status matches. Rather than repeat the provider four times, I'm adding a small local function that takes the match index and group number. That keeps the assertion lines short and makes it hard to forget the provider on one call. It needs a using for System.Globalization. The assertions and ranges stay the same.